The cluster-to-disk mapping type still carries wire serialization markup for the management API, but it is now meant as a plain in-process value for translating volume clusters to disk sectors. Its fields also don't say their units. It should be a plain type with each field's meaning documented.

Today LogicalToPhysicalMapping is a DataContract named "logicalToPhysicalMapping" in the 2010/05 management API namespace, with camel-cased DataMember names. That ties it to a wire format even though the new ILogicalToPhysicalTranslator and its factory only pass it around in process. I am dropping the attributes and the System.Runtime.Serialization import rather than keeping both roles on one class. The shape stays the same: DiskNumber, PhysicalSectorOffset, LogicalClusterOffset and LogicalClusterLength keep their names and types. I also document the units, because the translator depends on them: the offset is in sectors of that disk, and the other two are in clusters of the volume.

The risk is any code that still serializes this type. Without a DataContract, DataContractSerializer would fall back to public property names and quietly change the element names. I still need to check for such uses before going ahead.

Tests should cover the translator on this type. A range that crosses extents should come back split at each extent, and each piece's sector should be the extent's start plus its distance in, scaled by cluster size over bytes per sector. An unknown disk, or one reporting zero bytes per sector, should fall back to 512.